The camera scripts build a throwaway Vector3 and then overwrite it with transform.position before adjusting x. This noise shows up in several spots in CameraFollower and CameraDragging. It should read as one plain copy of the position with camera behaviour left exactly as it is.

In CameraFollower, both ForcePositionX and the easing branch that lerps position.x toward mTargetPositionX declare a position with new Vector3() and then immediately assign transform.position to it. Because Vector3 is a struct, the first value is overwritten straight away and never read. The pattern adds nothing beyond an extra line. I want to fold each into a single declaration initialised from transform.position. The copy-modify-assign-back flow stays, since transform.position returns a copy and x has to be written back through the property. Setting transform.position.x directly would not compile, so the local copy is still needed.

CameraDragging has the same pattern in its drag branch under Input.GetMouseButton(0) and in the release easing branch, so I fix those too. Behaviour must not change. A check should confirm that ForcePositionX sets only x while y and z keep their values, and that dragging and easing still move the camera as before.